In the main menu, the "points system settings" item (اعدادات نظام النقاط) and the "show all attachments" item (عرض جميع المرفقات) do nothing when clicked. Users cannot reach the loyalty points settings screen or the attachments list from the menu. Clicking each item should open its form the same way the other menu entries do.

During form setup, the constructor wires each menu item's Click event to an anonymous delegate. Most of these call open(...) with a new form instance. For example, موادالكوبوناتToolStripMenuItem opens CoponFolder.frmPrdCopon this way, and the Admin entries are added through DropDownItems.Add with delegates of the same shape. The points settings item and the attachments item probably exist in the designer but never get a handler, so clicking them does nothing.

I'll attach handlers for both in the same block. اعداداتنظامالنقاطToolStripMenuItem will open Stock.frmPointSettings and عرضجميعالمرفقاتToolStripMenuItem will open frmGetAttach. Each uses open(...) like the coupon item, so both forms get whatever parent and display handling open gives the rest. I'm not adding them through DropDownItems.Add because both items already exist as named fields. Adding them that way would create duplicates. I still need to check that both forms have parameterless constructors. I also need to check whether these menus should respect the permission handling that frmMenuPermissions probably applies to named items. A manual test should confirm that each click opens the right form and that the other menu items behave as before.